When a driver marks a docket as unable to be completed and picks a reason, the chosen reason is lost. The reason UID and PIN are never stored against the docket. The screen also navigates away before the completion callback runs. The reason should be kept with the docket so that it is reported correctly.

Right now UnableToComplete takes a reasonUID and reasonPin and does nothing with them. It pops the run sheet navigation controller to root straight away and only afterwards invokes CompleteAction. The reason never reaches the Docket, so nothing downstream can see why the job was not done. The reason selector's Model also appears not to be wired to DataModel when the view is set up. That is probably why selections don't flow through, and it matches the one-line fix needed in the sibling screen.

My plan is to set Docket.ReasonUID and Docket.ReasonPIN, save the docket through DocketManager.SaveDocket, run CompleteAction, and only then pop to root. The callback should act on a persisted docket while this controller is still alive. A test should pick a reason, confirm the saved docket holds that UID and PIN, and confirm that CompleteAction fired and the navigation returned to root.